Clearing every panel at once does not stop panels that are still loading: a panel requested just before the clear can still open afterwards. Clearing everything should also cancel those pending loads. Showing a tip must also cope with a load that yields no panel, without throwing.

When the type is null, GetPanelMaxIndex returns panelIndex and GetPanelClearIndex also returns panelIndex. So the maxIndex > clearIndex check in the clear path is never true, and the step that should cover panels still loading never runs. Even if it did run, the null-type setter only walks clearPanelIndexMap.Keys. Those are types that were cleared before, not types that have requested a panel, so a type asked for only once is missed. My fix is for the null-type clear index to return -1, so the check passes, and for the setter to walk maxPanelIndexMap.Keys, so it reaches every type that asked for a panel. I keep the per-type lookups as they are rather than adding a separate "clear all" flag, because the index comparison already expresses cancellation.

Once pending loads can be cancelled, the AddPanelAsync callback in ShowTip can probably be called with a null panel, most likely together with errorMsg. Right now it dereferences panel at once, so it needs an early return. A test should clear tips while one is animating, show a new tip, and check that the new tip shows and keeps its own fade. Whether PanelTip's separate fade and shutter sequences hold up is also checked there.